The partial-update helper on the base DbContext, Update(entity, fields, saveChanges), needs to write exactly the named columns and leave the rest alone, whether or not the entity is already tracked. Workflow approval now needs it to save more than one column: on final approval the audit date must be saved along with the status, and it is currently lost. Unlisted columns that hold pending edits must not be written.

Today Update grabs one entry up front. If the entity is detached, it detaches any tracked instance with the same key. It then forces the entry to Unchanged and flags each named field as modified. Reusing the entry fetched before the conflicting instance was detached is fragile, so I want to re-read Entry(entity) after that step. The key lookup should also skip the entity itself. Forcing Unchanged on an entity that is already tracked is a blunt way to drop other pending edits, so I would rather only call Unchanged when attaching. For every entity, I walk the non-key properties instead. A listed property gets IsModified = true. An unlisted property that is modified has its OriginalValue set to its CurrentValue and is unflagged, so its column is not written. Skipping primary keys also avoids marking a key as modified if a caller ever lists it.

The workflow audit path then adds the entity's AuditDate property to the list on final approval and drops nulls, so types without that property still work. A test should check that AuditDate stays null after intermediate approvals, is set after the last approval, and that the status is persisted in both cases.